In the built-in chart styles, entry 4 is given the wrong autofit value on its text body. That autofit setting decides how chart text is fitted to its box. Every style should use the rectangle-based autofit value for this entry, so that chart text sizes and lays out consistently.

In ChartStyle, slot 4 of the style entry array is built from a text body with center anchoring, centered anchor, set insets, and an AutoFit of ChartDefaults.Default2. The same assignment is repeated in many other chart style files. In every one, entry 4 takes Default2 as its autofit. The fix is to switch this entry to ChartDefaults.Rect. Anchoring, insets and the later SetStyleEntry calls stay as they are.

I am fixing each style file directly rather than adding a shared helper. The files are built in parallel, and changing one value keeps the risk low. I have to change every style that copies this block, including the one that uses a global:: qualifier and the one that sets autofit right after CreateDefaultTextBody. One comment says Default2 is the current autofit value, and it should be reviewed. Other callers of Default2 probably still need a look. A test should check that entry 4 of each built-in style reports the Rect autofit, and that its other body properties do not change.